The military tests cover threat levels but nothing checks the full life cycle of sending a regiment to war. We need a test showing that a soldier regiment ordered to war gathers at the army meetup zone (the barracks). It should then leave the map, with its soldiers no longer active, come back once the war time runs out, and return to its normal state with every soldier active and still a member. Without this, a regression in any state change could strand soldiers off-map or leave a regiment stuck "in war" without anyone noticing.

Today the military tests in this class check things like the assassination threat level and then call world.AssertNoExceptionsLogged. The war flow is a separate chain of WorkGroup states: PreparingToLeave, Leaving, Left, Returning, and finally Default. Nothing pins it down. The family book starts that chain by calling SetStateWithInteractPosition with the ruling organization's owned zones and PreparingToLeave. I want a test that drives the same call and follows the regiment through every state.

To make it deterministic, I set up the Town, draw a ruling Barracks zone, and flag its asset as isArmyMeetupZone so the interact position has a place to resolve to. On MilitaryManager's militaryData I fix warTimeRandomMinMaxHours to 10–10, and I zero warAllDieChance, warBaseDeathChance and warHorseDeathChance so nobody dies and every soldier should come back. I take the first Soldiers work group and record its active members' worldNPCs before anything moves. I also assert the list is non-empty and that IsReadyToSendToWar holds, so the test fails loudly if the town setup stops producing a regiment.

workGroupState isn't public, so I read it through SocietyTestScene.Get by name. I don't guess fixed durations for each phase. Instead, a small helper runs SocietyTown.RunMinutes one minute at a time until the state matches or an hour budget runs out, then asserts equality. That tolerates travel-time variance but still fails on a hang. Twelve hours is generous for each transition out to Returning, given the ten-hour war. The walk home and regrouping get thirty hours because they depend on pathing.

The checks along the way are these. Right after the order, IsInWar is true and the interact position's map tile belongs to a Barracks zone. In Left, no recorded soldier HasActiveNPC. Back in Default, IsInWar is false and each soldier's activeNPC is again in GetActiveMembers. That last check catches soldiers who respawn but get dropped from the regiment. The test closes by asserting no exceptions were logged. No production code changes are needed unless the test exposes a bug.